The ICall export wrappers no longer compile against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter rather than `ref`. Every generated `Register` and `icall_898A3523` wrapper still passes the exception as `ref`. These calls need to match the current signature so the wrappers build again and keep reporting native exceptions as managed ones.

Each wrapper declares an `IntPtr exception` initialised to default and passes it by `ref` to `il2cpp_runtime_invoke`. It then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The `Register` wrapper marshals the host and assembly name into a two-slot argument buffer. `icall_898A3523` passes a null argument pointer, then unboxes the returned object as a `ulong`. The failure is a signature mismatch: the runtime binding now expects `out`, and C# will not accept `ref` for an `out` parameter.

The fix is to change `ref exception` to `out exception` at both call sites here. The same edit goes into every sibling export class, such as AudioSignal, Font, RectOffset and Debug, where local names vary (`ret`, `___exc`). I'm not adding an overload or a shim that keeps `ref`, because that would split the generated code from the runtime API. The existing `= default` initialisations become redundant but are harmless, so I leave them alone. The order of the check stays the same: the exception is raised before the unbox. The remaining export files still need a search for leftover `ref` uses. A build of the whole project is the real test. Beyond that, a native call that throws should still surface as a managed exception.